Typing a command like "Debug.Log hello" fails today, because the type is looked up only by the exact name given. Users should be able to leave off the "UnityEngine." prefix when calling static methods on types in that namespace, so that short commands resolve.

The handler splits the text on spaces and treats the part of the first word before its last dot as a type name. It resolves that name with typeof(DataManager).Assembly.GetType. The method name after the dot and the argument count then pick a public static method, and the remaining words are converted to its parameter types, with "null" passed as null. When the name is not fully qualified, GetType returns null, and type.GetMethods then throws a null reference.

I'll keep the exact lookup first, so fully qualified names and types outside that namespace still win. Only if it returns null do I retry with "UnityEngine." prepended, which is a simple null-coalescing fallback. I won't probe every namespace or search every loaded assembly. The retry still looks only in the assembly that holds DataManager, so whether the UnityEngine types live there still needs a look. If both lookups fail, type stays null and the same crash remains.

A test should check three things: a short name resolves, a full name still resolves the same way, and a name that is already qualified is not broken by the fallback.